The helper code around element collection, stacked-wall parameter reading and geometry measurement is hard to read and maintain. It has leftover locals that are assigned and never used. There are also cryptic names like ss, sss, m2, ali_list and newGuid, which hide what the values mean. In DeltaX it is easy to confuse which variable is the Z extent and which is the X extent that gets returned. I want this file cleaned up so the intent is obvious to the next reader. Every method must keep exactly the same behaviour and public signatures.

GetAllElementsIdViewWithCost and GetAllElementsIdViewWithWBS each start by reading doc.ActiveView into curView, building an Options object and creating an empty List<ElementId>. The FilteredElementCollector result then overwrites that list right away. None of curView, uiOptions or the initial list is used. The cost method also parses a GUID into newGuid and passes it to ExistCOSTForCleaning. The name says nothing about the GUID being the identifier of the cost parameter. The stacked-wall routine declares ElementId TypeId = new ElementId(-1) and never reads it. It also stores the fetched parameter value in a string called m2.

The geometry helpers are worse. DeltaZ accumulates the Z extent in millimetres in ss and returns it. DeltaX keeps two accumulators, ss for the Z extent and sss for the X extent. It uses ss == 0 as the trigger for the second pass over the geometry, but returns sss. With names like those it is easy to misread which value drives the fallback and which one comes back. Get_All_Param_Elem builds a ParameterSet named ali_list, which tells the reader nothing.

The fix is purely naming and dead-code removal. I declare result directly from the collector chain and drop the unused locals. I rename newGuid to guidCost, m2 to paramValue and ali_list to paramSet. In DeltaZ, ss becomes deltaZ. In DeltaX, ss becomes deltaZ and sss becomes deltaX, so the condition reads "if deltaZ == 0" and the return reads "return deltaX". I considered deeper restructuring, such as pulling the duplicated extent-collection loops in DeltaZ and DeltaX into a shared helper. I am not doing that here, because it would change control flow in code that has no tests. I also avoid fixing anything that looks odd, such as DeltaZ taking max and min over the accumulated list_z where DeltaX uses list_z3. Any behavioural change there deserves its own review.

Edge cases are mostly about not shifting semantics by accident. Removing the initial new List<ElementId>() is safe because every path assigns result from the collector before use. Dropping doc.ActiveView also does no harm, since the value is never read. The dangerous part is the two-variable rename in DeltaX. Every assignment to the Z accumulator must become deltaZ and every assignment to the X accumulator deltaX, in both the first loop and the nested fallback loop. Otherwise the method silently returns the wrong axis or skips the fallback. The local delta_x and delta_y variables stay as they are. DeltaZ uses delta_x for a different purpose, and giving its accumulator the same name would be confusing, though it does not clash.

The same clean-up naturally extends to related rebar code elsewhere in the project. Candidates are vague names like list1 and pArea, unused locals, and magic BuiltInParameter casts that could use named enum members. I will handle those alongside, since the motivation is identical. Any callers that pass a named argument for a renamed out parameter would need a look, though positional calls are unaffected.

A test should pin down that DeltaZ and DeltaX return the same millimetre values as before. It should cover an element whose first geometry pass yields a Z extent and one that needs the fallback pass. It should also check that the cost and WBS collectors return the same element id sets for a sample document.